Sometimes the game tries to put the player back next to the last ground they stood on before any ground has been recorded. This happens after the per-run state is reset and before the first jump starts, and it fails. In that case the player should simply return to the start position, so the restore never breaks.

Today the restore path in GameManager computes an x offset (xChangedNum, for example 10.7f). It then sends SetPlayerPos using tempInfo.lastPlayerStandGround.transform.localPosition plus that offset and 3 on y. The comment admits lastPlayerStandGround is null after ResetTempInfo until the first jump starts. The dereference then throws and the player is never placed. TempInfo is now a plain class created with new, not a MonoBehaviour, but the null check tests lastPlayerStandGround, which has a transform, so Unity's overloaded == still applies to it.

I'm adding an early guard. When lastPlayerStandGround is null, the method calls ResetPos and returns before the message is sent and before the camera-follow logic below runs. Sending the player to the start is the only sensible place when no ground is known. I'd rather not invent a default position next to a ground. A test should reset the per-run state, trigger the restore before any jump, and check that ResetPos runs without an exception. A second test should check that the normal path still positions the player relative to the recorded ground.